The date, long and short formatting helpers in Narzedzia can only be called as plain static methods, for example DatCzas(x). New data-access code wants to call them directly on the value, like the object converters. Existing static calls must keep working and return the same strings.

Today DatCzas takes a DateTime and returns the fixed "2001-01-01 00:00:00" for any year below 2000. Lon returns the trimmed ToString() of a long, and Byt, despite its name, takes a short. They are ordinary static methods. The converters in the other helper file (String2String, Byte2Byte, DateTime2DateTime) are being made extension methods at the same time. So the cheapest consistent step is to mark the first parameter of these three with "this" as well. Their bodies stay untouched, and callers using the static form keep compiling.

This only works if the containing class is a static, non-nested, non-generic class; I still need to confirm that. Byt extends short, and extension lookup does not apply implicit numeric conversions. So a byte value will not pick it up with member syntax and still needs the static call or a cast. I am not changing that signature. Tests should pin down that the static and extension calls return identical strings, including the fallback for a year below 2000.